Splitting an over-long sentence to fit a capacity misbehaves when there are no usable spaces. If the text has no space at or past the capacity, the search for the next space never settles. If the first space already lies at or past the capacity, the cut is made at the wrong place. Such sentences should always split cleanly into a part that fits and an excess.

The routine walks spaces with `IndexOf(' ', iNextAddress)` while `iSpace` stays below `Math.Floor(iMaxLength / iCharacterLength)`. It records each space in `aiSplit` and cuts at the space before the last one found. When no further space exists, `IndexOf` returns -1. That keeps the loop condition true and sets `iNextAddress` back to 0, so the search restarts from the start. With no spaces at all it never ends. With earlier spaces it cycles through them again and `iSpaceNumber` keeps growing, probably until `aiSplit` runs out of room. I'll treat a missing space as the end of the sentence, using `sWholeSentence.Length`, so the end acts as the final boundary. This ends the loop when the sentence is longer than the capacity. That is probably the only case in which this is called, but the callers still need a look, because a shorter sentence would push `iNextAddress` past the end.

The second gap comes when the very first recorded boundary is already at or past the capacity, leaving `iSpaceNumber` at 1. The cut then uses `aiSplit[0]`, which is probably an unset zero. That gives an empty `psFit`, and `psExcess` loses its first character. There is no word boundary to respect here, so I'll hard-cut at the capacity and trim leading spaces from the excess. Tests should cover a single long word, a first word that is longer than the capacity and is followed by more words, and the existing "aa bb cc dd" example, which must still split as before.